Updating an existing user registration response by its Code doesn't work well. The string-based add-or-update requires a parseable Id even for an update, so an empty Id fails outright. When it succeeds, the supplied Id overwrites the stored record's Id. AddOrUpdateByParametersAsync crashes when a caller passes IsNew as false, because no record is ever loaded. Callers should be able to update an existing record by Code alone, without knowing its Id, and an update should never change the record's Id. New records should still take the Id they are given.

In the string-based add-or-update, the first thing that happens is that IdAsString is passed straight to the Guid constructor. Its default value is an empty string, so that constructor throws a FormatException, and a null throws an ArgumentNullException. The existing comment admits that a parseable Id is needed even for updates. Later, PopulateFromStringValuesAsync receives IdAsString along with every other field. That means an existing record loaded by Code has its Id replaced by whatever the caller typed. AddOrUpdateByParametersAsync has the same overwrite through an unconditional csModel.Id = Id. It also has a worse problem. The lookup by Code runs only when IsNew is null. An explicit false skips both that lookup and the creation branch, so csModel is still null when the code reaches the field assignments, and the first dereference fails. The old comment even describes this state.

The root cause is that both methods treat Id as caller-owned data for existing records, and neither loads a record when the caller asserts it isn't new. Code is really the lookup key here, and the stored Id is the identity. So the fix has three parts: load the record by Code whenever isNew is false and nothing is loaded yet, keep the stored Id on updates, and let the string variant accept a blank Id.

For the blank Id, I'll map a null, empty or whitespace IdAsString to Guid.Empty and only call the Guid constructor otherwise. Malformed text still throws a FormatException, which is right, because a garbled Id is a caller error rather than a request for "no Id". For new records, Guid.Empty then goes into GetNewTWithoutRequiredAspectsAsync. What that produces for the new record's Id is probably decided there and needs a look. For the populate call, I'll pass csModel.Id.ToString() instead of IdAsString. I could add a flag to PopulateFromStringValuesAsync to skip the Id, but that is a wider change. Feeding back the model's own Id means the populate step rewrites the same value, and everything else about its behaviour stays as it is. The other fields are still overwritten, empty strings included.

In the parameters variant, I'll add an else branch after the creation block that calls GetModelTByCodeAsync when csModel is still null. I'll guard the Id assignment with isNew, so a newly created record gets the supplied Id while an existing one keeps its own. The string variant gets the same else branch. Its earlier IsNew handling probably mirrors the parameters method, with the lookup skipped when the caller says the record isn't new. Both methods then end in the same state before fields are written. The comments describing the old behaviour need rewriting, especially the one saying csModel stays null.

One edge case remains. When IsNew is false and no record exists for the Code, GetModelTByCodeAsync can still return null, and the code after it will fail. That case deserves a separate look. Whitespace-only Ids now count as blank, which seems intended. Passing IsNew as true with a Code that already exists still creates a new record, because an explicit value is trusted.

Tests should cover these cases. First, a string update with an empty IdAsString and IsNew false loads the record by Code, applies the other fields, and leaves its Id unchanged. Second, the same update with a different non-empty Id also leaves the stored Id unchanged. Third, AddOrUpdateByParametersAsync with IsNew false no longer throws, updates the record found by Code, and keeps its Id. Fourth, a new record in the parameters variant gets the supplied Id. Finally, a malformed IdAsString still raises a FormatException.